In the input-handling code that raycasts from the mouse, three methods use misleading variable names. A `Ray` built from the mouse position is called `point`, and the array of `RaycastHit2D` results is called `ray`. This happens in the potion-button hover logic, in `UpdateCursorState`, and in the right-click action path that passes results to `actionGroup.Action`. Code like `ray.Length` and `ray[i]` reads as if it indexes into a ray, which confuses anyone working on cursor or selection behaviour. Rename these so each name says what the value is. Behaviour must not change at all.

Three places in this class run the same two-step pattern. `Camera.main.ScreenPointToRay(Input.mousePosition)` is stored in a variable named `point`. Then `Physics2D.RaycastAll(point.origin, point.direction)` is stored in a variable named `ray`. The first is a `Ray`, not a point, and the second is an array of `RaycastHit2D`, not a ray. Later code then reads `ray.Length` and `ray[i]` and loops with `foreach (RaycastHit2D hit in ray)`. In `UpdateCursorState` this is worst, because the comment talks about "hits checked in the order RaycastAll returns them" while the code walks something called `ray`.

The fix is to name each variable after its type: `ray` for the `Ray` and `hits` for the hit array. I also thought about pulling the repeated two lines into a small helper that returns the hits. That would shrink duplication, but it changes the structure of three methods, and the task is only about readability of names. I'll keep this a pure rename so it's trivially reviewable. Extracting a helper can come later if wanted.

What has to change in each method: the declarations, every use of `.origin` and `.direction` on the ray, and every `.Length`, index and `foreach` over the array. That includes the `hits.Length > 0` guard and the loop in `UpdateCursorState`. In the right-click path, the argument passed to `actionGroup.Action(targetNode, ...)` must become `hits`. Its parameter type is unchanged, so callers and the `Action` signature don't need touching, though I should check that the parameter name there isn't also misleading.

The main edge case is shadowing. Reusing the name `ray` for the `Ray` is only safe if no outer field or parameter in these methods is already called `ray` or `hits`. Each method declares its own locals, so the three renames don't collide with each other. The compiler will catch any missed reference since the old `point` name disappears. For testing there's no new behaviour to pin down. Hover on potion buttons, cursor colour states, and right-click actions should behave exactly as before, so existing play-mode checks of those paths are enough.